The Outlook drag-and-drop helper and the PDF embedded-XML extractor are harder to read than they should be. The file pulls in a number of using directives it never uses, for drawing, cryptography, threading and several XML sub-namespaces. Many calls spell out full namespaces even though the namespace is already imported, and a few local variables break the file's naming convention. Please tidy this up so the code is consistent and easier to maintain. Behaviour must stay exactly the same: the same files are extracted, the temp paths look the same, and the same results come back.

This is purely a readability pass. The file imports System.Drawing.Drawing2D, System.Drawing.Imaging, System.Security.Cryptography, System.Threading, System.Xml.Xsl, System.Xml.Serialization, System.Xml.Schema and System.Xml.XPath. Nothing in the parts I'm touching uses them. Before I remove each one I still need to search the whole file, including the classes I'm not editing, for types from those namespaces: a Thread or Timer, a hash class, XmlSerializer, XPathNavigator or an XslCompiledTransform somewhere else would break the build. The compiler will tell me quickly if I get one wrong.

The other noise is fully qualified names for namespaces the file already imports. OutlookDragHelper writes System.IntPtr in the GlobalLock and GlobalUnlock P/Invoke signatures, in the FORMATETC setup and in the lock checks. It also uses System.Runtime.InteropServices.Marshal, System.IO.Path, System.IO.FileStream/FileMode/FileAccess and System.Windows.Forms.DataFormats. PdfXmlExtractor writes System.IO.File and System.Text.Encoding. Because System, System.IO, System.Text, System.Runtime.InteropServices and System.Windows.Forms are all imported, the short names resolve to the same types. Shortening them changes neither the P/Invoke signatures nor any runtime behaviour.

Some qualified names have to stay. System.Windows.Forms.IDataObject in the ExtractAttachments signature must remain qualified, and so must everything under System.Runtime.InteropServices.ComTypes: IDataObject, FORMATETC, DVASPECT, TYMED, IStream. If System.Windows.Forms and the ComTypes namespace were both in scope, a bare IDataObject would be ambiguous. The ComTypes namespace itself isn't imported, so I leave those spellings alone rather than add another using and risk the clash.

Two locals don't follow the prefix convention the rest of the file uses. In ExtractAttachments, myFiles becomes loFiles, matching loComData and loFormat. In the inflate helper, oTemp is a byte array, and the o prefix elsewhere marks parameters, so it becomes laInflated like the other la arrays. Both names are local to their methods, so nothing outside changes. I'll rename every use: the several early returns that call ToArray, the Add inside the loop and the final return.

I'm not touching any logic. That covers the chunked IStream read loop with its zeroed byte count, the lock/unlock/release ordering, the search window around the /EmbeddedFile marker, the ISO-8859-1 dictionary scan, the endstream fallback, and the inflate attempt at offset 2 then offset 0. The temp file prefixes xREViewer_Outlook_ and xREViewer_PDF_ and the GUID formatting stay exactly as they are. I'm also leaving the German comments alone, since rewording them isn't part of this job.

For verification, the project has to compile cleanly with no new warnings. Any existing tests around PdfXmlExtractor should still pass: a PDF with a Flate-compressed embedded XML, one with an uncompressed stream, and one with no attachment returning "". Outlook drag-and-drop needs a manual check, because it depends on a live COM data object. Dragging in one attachment and then two with the same name should give distinct temp files with the expected prefix. A failed extraction should still be skipped rather than added.